The Framing Configurations command opens the configuration window with the saved configurations of the current unit system. Today the window only lets you pick one. On OK it saves that pick, but there is nothing to edit and the choice does not become what Frame uses. Users expect to open a configuration, change its settings in the window's tabs (for example the vertical stud spacing), and press OK. OK should keep their edits and make that configuration the default for the next Frame run. Cancel, or closing without a bound configuration, should change nothing.

At present ShowWindow creates the MainWindow and attaches the FrameCongihurationMissingTypesValidator. It fills cbConfigs from the repository and selects the first entry. If ShowDialog returns true, it calls repository.Persist on the selected FrameConfigurationInfo. The window never builds any tabs for a framing configuration, so nothing can be edited. Persist writes the configuration file and reads the folder again. It does not touch the repository's DefaultConfigInfo, which holds the DefaultConfigurationName that Frame reads. So even a saved choice has no effect on framing.

The window already exposes a WPF property (the DefaultFrameInfoWPF) that the item dialogs set themselves. Framing configurations need the tabs rebuilt each time a different configuration is bound. That is why the window gets a CreateTabs factory instead of having WPF preset. The command passes in a lambda that builds a DefaultFrameInfoWPF from the configuration, the document, the BeamTypesCahce the command already filled, the window and GLOBAL_STATE.FRAME_HOST_TYPE. To do this, the types cache has to be passed into ShowWindow. Before the combo box is filled, I bind once with a null configuration and the current structural material and ConfigurationType.NONE. That sets the material every choice is shown with. Setting SelectedIndex to 0 then binds the real configuration and creates its tabs.

On OK, the tabs must write their values back into the configuration first, through window.WPF.Persist(doc). After that the configuration can be saved and made the default. I put the saving in a static WallPlusConfigRepository.PersistAsDefault helper. It persists into the cached repository, sets DefaultConfigInfo.ConfigurationName and persists that. The command and a test can then share exactly what OK does. One edge case is a dialog that returns true while WPF is still null, for instance when no configuration was ever bound. I treat that as Cancelled rather than saving a selection with no tabs behind it. ShowWindow stays NoInlining, so the command type still loads where WPF is missing.

A test cannot construct DefaultFrameInfoWPF without WPF. It should therefore reproduce what the tab does. It saves a stud configuration, fetches it as the window lists it, renames it, and builds the vertical stud rule parameters. It checks that SPLM reads 400, changes it to 600, and calls UpdateFromRuleParameters and PersistAsDefault. It then runs FrameCommand on W1 and asserts there is a stud at 622.5 and none at 422.5.